The option-building code in the selector control names its option frame `item2`. The name says nothing about what the variable holds, and it sits right next to the real `item` value, so it is easy to confuse the two. Readers should be able to tell at a glance which object is the tappable option frame. This is a readability cleanup only, and nothing the control does should change.

The method builds a Frame with a light outline and rounded corners. If the item is already selected, it paints the frame through either PaintAsSelectedLineCheckRoleSelector or PaintAsSelected, depending on whether questionId matches LineCheckRoleSelector. It turns on HasShadow only on Android, attaches a tap recognizer, and returns the frame. That frame is called `item2`, and the same scope has `item`, the underlying value that gets added to selectedValues. The "2" suffix suggests a second copy of `item` rather than the visual wrapper around it, which is misleading when reading the selection logic.

I'll rename it to something that says what it is, such as `optionFrame`, and update every use: both paint calls, the shadow assignment, the gesture registration, and the return. Because it is a local, nothing outside the method sees the name, so no callers are affected. I'm not changing or extracting the method, because the goal is clarity with no change in behaviour. The same kind of cleanup is going into the common line control, where the cryptic `mvb` and `lpvb` names need descriptive replacements. No new tests are needed. Any existing tests on selection painting and tap handling should pass unchanged, and a build confirms no reference was missed.